Hosting a multiplayer game does not work yet. As soon as the server's worker starts its loop, it throws a "not implemented" error. Joining clients are never admitted, their input is never read, and nobody receives player positions or the world state. The server needs to accept new connections, and drop the ones that never finish authenticating within a reasonable time. It needs to take in each client's latest packet, regularly send every client the shared player data, and keep every client's copy of the world current. Until this works, hosting and joining a game on the same machine cannot be used.

Right now `updateLoopBody` just throws `NotImplementedException`, so the worker thread dies on its first iteration. Everything around it is already in place: the poll groups, `messagePtrs`, `pendingConnections`, the `clients` list, `lastDump`/`newDumpRequested` under `mutex`, `dataToPackets`, and `updateIntervalMs`. The body has to connect these pieces, and it splits into three stages: receive, admit, and send.

Receiving means draining each valid poll group. After reading a message I release it and clear its slot in `messagePtrs`. The buffer that `readMessage` hands back probably outlives the release, but that is worth confirming in the backend. A message from a pending connection is treated only as its join credential, and I look at nothing else from that connection. For an admitted client I discard anything shorter than a `ClientToServerPacket` plus the trailing checksum, anything that fails `checkValid`, and anything that isn't `PacketType.ClientToServer`. Otherwise I copy the struct into `lastReceivedPacket` and stamp `lastMessageReceivedMs`. I only keep the latest packet rather than queuing them, because the client resends its full state every time.

Admission goes through `pendingConnections` with an index-adjusting `RemoveAt(i--)`. A connection that has proven itself becomes a `ClientData` under `lock (clients)`, because the game thread reads that list too. A connection that hasn't proven itself within a new 10-second `authTimeoutMs` gets closed with the reason "auth timeout". Entries that match neither case stay where they are. The Steam-side client sends its credential once the connection reaches `Connected`, and that has to land alongside this change.

Sending is throttled to `updateIntervalMs` using `lastSendStartTimeMs`. Inside `mutex` I swap in a fresh `lastDump`, if there is one, as `worldData`. I chunk it with `dataToPackets` under a bumped `packetIndex` and snapshot the basic player data. I keep this critical section short so the game thread isn't blocked while the packets go out.

Each client then gets a `ServerToClientPacket` carrying the player list, `serverCurrentTick`, and its own `lastActionReceivedByServerIndex`. I considered serializing the world once per client. Instead I keep one shared set of chunk packets and, before sending, stamp each chunk's header with the client's `lastActionProcessedByServerIndex` and recompute the checksum. That means the checksum is recomputed per client and per chunk, since the header differs. World chunks go only to clients whose `lastWorldPacketSentIndex` differs from the current `packetIndex`, so a new joiner receives the current world immediately. A new dump is requested only when every client reports the last index it was sent, and only when at least one client exists, so an empty server doesn't keep serializing the world. All sends use `NoNagle` on `UNRELIABLE_LANE` through a small `sendPacket` helper, and the function becomes `unsafe` for the struct casts.

Tests should pin down several behaviours. A pending connection that never authenticates is closed after the timeout. One that does authenticate appears in `clients` on the next loop. Short, corrupt, or wrongly typed packets leave `lastReceivedPacket` untouched. No broadcast goes out more often than the interval. A client that joins mid-game receives the world chunks for the current `packetIndex`. `newDumpRequested` becomes true only once every client echoes the latest `lastWorldPacketIndex`. It is also worth checking what happens if an unreliable chunk is lost, because a client that never confirms the latest world would hold back new dumps for everyone.